The keypad configuration window crashes when the device combo box ends up with no selection. This happens, for example, when the list is refreshed and nothing is selected. Pressing Save with no device chosen also crashes. Separately, the window's one-second timer keeps running after the window closes. It should be possible to clear the selection or save the settings without a device, and closing the window should stop the timer.

In the combo box selection handler, the code casts SelectedItem to Device and immediately dereferences _device.DriverName and _device.Id in the trace. It then builds a new DynamicProfileConfigs from _device.Id. When the selection becomes null, both of those throw. The profile list assignment already uses _device?, so only the trace and the config construction need guarding. The previous config should still be saved first. After that, Dpc becomes null when there is no device, so later keyword edits have nothing to attach to. Save_click calls UpdateConfig and then Dpc.Save unconditionally, so it becomes Dpc?.Save, and settings.Save still runs. I still need to check that UpdateConfig tolerates a null Dpc. The main window's onDynamicProfileConfigUpdated has to accept a null device and only refresh the default profile, so it changes alongside this.

The timer is started in the constructor and its Tick handler holds the window. Nothing stops it, so it keeps ticking after close and keeps the closed window reachable. I considered unhooking the Tick handler, but stopping the timer on Closed is enough, because a stopped DispatcherTimer should no longer be kept referenced by the dispatcher. A test should clear the selection and confirm there is no exception and that Dpc is null. It should then save with no device and check that the settings are written. Finally, it should confirm that the timer is no longer enabled after the window closes.